When the file backup step fails during a database repair, the error only goes to the console, and the user, session, action and patient repairs run anyway. A user running Repair from the window then gets a modified database with no backup to go back to, and the results never mention that the backup failed. Both repair entry points in the repairers class should refuse to repair when the backup fails. They should still bring the service back up as they do now, and the backup failure should appear among the errors shown to the user, stating that no repairs were made.

Both repair methods follow the same order. They stop the service if asked, log "Backing up Files…", and call Repairers.BackupFiles(window) inside a try. The catch only does Console.WriteLine with the message. Execution then carries on into the second try, where userRepairer.Repair and the session, action and patient repairers run. The backup result is never recorded, so nothing further down can react to it, and the Errors list the user sees stays silent about it. The doc comment on the first Repair says this outright: backup failures are only logged and the repairs still run. That is the behaviour I want to reverse.

I'll set a local flag to false before the backup, set it to true right after BackupFiles returns, and add an entry to Errors in the catch, for example "File Backup error: … - no repairs were made." I could rethrow from the catch, but that would skip the service restart and the results display, and the user would see bare exception text. I could also wrap each repairer call in its own check, but that repeats the condition four times. Instead I'll return at the top of the repair try block when the flag is false. I still need to check that the service restart and the display of Actions and Errors sit in a finally attached to that try. If they do, an early return still reaches them. If they don't, returning there would skip the restart. The backup try's own finally runs either way and is left alone.

Both methods get the same treatment, and the first method's summary gets updated. A test should make BackupFiles throw and then check three things: Errors holds the backup message, no repairer changed the tables, and the restart and results path still runs. BackupFiles is a static call, so forcing it to fail in a test probably needs a look at how it picks its paths. The normal path, where the backup succeeds, should behave exactly as before.